When a player taps Finish Now on an upgrade with no ad ticket and no rewarded ad loaded, the "ad not loaded" message appears. But if the last ad shown was for a different placement, the upgrade stays paused and never finishes. It should resume and complete as normal.

In MyADManager's not-loaded branch, the message is shown and then the code checks `m_placementName == "rewarded_FinishUpgrade"` before calling `ResumeAdCallback` on the upgrade panel. `m_placementName` is the stored field, probably left over from whatever ad request came before. It is not the placement being asked for now. So after a TV ad, for example, it still reads "rewarded_tvAD", the check fails, and the upgrade panel is never told to resume. The fix is to compare the `placementName` parameter that came with this request. I won't write the field earlier instead, because the parameter already names the request we are answering, and that is what this branch should key on.

The test should recreate the stale state on purpose. It sets `m_placementName` to "rewarded_tvAD". With the manager's callbacks detached, it uses up the loaded ad by showing one on another placement, so nothing is cached and the manager sees no side effects. Then it reattaches the callbacks. Tapping FinishNow with no tickets should show the localized "AD MESSAGE NOT LOADED" text. After waiting 180, the row should read LVL 3, which shows the upgrade ran on to completion.